When Schedule A reports real estate or personal property taxes, the Deductions export writes no flag line for them, even though it does write lines for neighbouring categories such as charitable contributions. The downstream tax data would then miss that those taxes were paid. The export should emit the property-tax flag when such an amount is present.

In generateJ, Deductions appends a flag line through createDataLine for each deduction category it knows about. One such line is (69, 1, 37, 0, 0, "1"), and ContributionsToCharities writes (69, 1, 40, ...). The RealEstateOrPersonalPropertyTax property exists, but nothing in generateJ checks it, so field 38 is never written. I'll add a guarded line for field 38 between the 37 and 40 checks. That keeps the output in field order and matches how the other categories are written, and it saves inventing a new mechanism. I still need to confirm that RealEstateOrPersonalPropertyTax really comes from the Schedule A entry PRO-5A and how it treats zero or missing amounts.

For the test, I'll load a return whose Schedule A holds only PRO-5A = 1500. I'll create Deductions by reflection, since that is how the type is reached from the test, and call generateJ. The assertion is that the output is exactly "69,1,38,0,0=1" plus a newline. That proves the flag appears, proves it uses that exact format, and proves no unrelated category fires for this input.